When an admin edits a user and sets a new password that contains an asterisk, such as "new*pw", the change is silently dropped and the old password stays. A password should be skipped only when it is the all-asterisks placeholder, and any real password should be saved.

In the user controller's edit path, the password is skipped when Regex.IsMatch(Password, "[*]+") is true. That pattern is not anchored, so one asterisk anywhere in the string counts as the masked placeholder, and the real password never reaches user.Password. The intent is probably to ignore only a field the form pre-fills with stars. Anchoring the pattern to "^[*]+$" keeps that behaviour and lets mixed passwords through. A plain string check would also work, but anchoring keeps the existing check and changes the least. The global settings save uses the same unanchored pattern on setting values, so it needs the same anchoring.

The integration test should set "new*pw" through User/EditUser and then read the stored Password back as "new*pw". The existing earlier step already covers an ordinary password change.